In the external geometry operation, the AOA translation button triggers rotation and the rotation button triggers translation. Each button should start its own operation so that users get the action its label promises when they adjust the geometry.

Right now, during setup, buttonAOATranslation.Click gets ExtGeoAOARotation_Click and buttonAOARotation.Click gets ExtGeoAOATranslation_Click. Even the comment above the wiring describes this crossed mapping, so it looks intentional, but it is simply wrong for the user. The fix is to swap the handlers so each button gets its matching one, and to correct the comment. I could instead leave the wiring and swap the bodies of the two handlers. That would leave the handler names meaning the opposite of what they do, so I'll fix the subscription itself.

The teardown code in the other file unsubscribes with the same crossed pairing. If I change only the subscription, each -= names a handler the button was never given, so it does nothing and the real subscriptions leak across activations. Both places have to change together. A test should click each button and assert that the matching operation runs. It should also repeat activation and deactivation and check that a click runs the handler once and does not run it after teardown.